Reading relay states from a relay board only returns the first two relays, because the code assumes every card has exactly two. Boards with more relays, such as a four-relay card, report wrong or missing states. Reading must return every relay the board has.

Today the state-reading routine finds the answer line in bAnswer, then fills bRetValue[0] and bRetValue[1] from fixed offsets i + 2 and i + 6. The comment says the card has two relays, so the offsets are written out by hand. A board whose NumberOfRelay is larger gets an array whose later entries stay false. That is the bug: for a four-relay board, GetStates would never show relays 2 and 3. The two existing offsets differ by 4, so the answer repeats one four-character group per relay.

I replace the hard-coded pair with a loop over NumberOfRelay, reading i + 2 + iRelay * 4. For two relays this reads exactly the same positions as before. I still need to check two things elsewhere: that bRetValue is sized by NumberOfRelay, and that the read buffer is long enough for four groups. The unused BrireNex.Templates using also goes. A test should set relay 1 on a four-relay board and expect { false, true, false, false }, then set all relays with -1 and check that relay 3 reads true.